The connected-.ost manager still uses the old setting names for the daily start time, the interval and the list of chosen .ost files. It also uses the old name for the file type it returns when a file's type is not recognised. The new main window and the backup engine use the current names: SyncStartTime, SyncInterval, OSTToConvert and DestinationPath. Until the manager uses them too, it does not line up with the rest of the project. The schedule and file choices the user makes should be the same values the main window reads and the backup engine uses.

Today ConnectedOstManager looks up every setting by `OstToPstSettings.<member>.ToString()` on the settings collection. The names it uses are DailyConversion for the daily start time, ConversionInterval for the interval in hours, and FolderPathStringList for the StringCollection of chosen .ost paths. The file-type function falls through to `OutlookFileType.none` when nothing matches. The rest of the project now speaks a different vocabulary. The new main window builds its chosen-files list from `OstToPstSettings.OSTToConvert`. The synchronizer reads `DestinationPath` and `CreateDestinationPath`, and FTSyncCommon reads `ActivationCode`. So the enum members the manager names are probably gone, or at least no longer the keys the provider stores under. Either way, the manager would not compile or would read and write keys nobody else uses.

Because the lookup goes through the enum member's string name, the fix is to use the current members everywhere in this class. DailyConversion becomes SyncStartTime, ConversionInterval becomes SyncInterval, FolderPathStringList becomes OSTToConvert, and `none` becomes `Unknown`. I could keep string aliases or a translation table from old to new keys. The class already keys everything off the enum, though, and the new window calls `InitScheduler` and `GetFoldersList` directly, so a second naming layer would only hide the mismatch. A plain rename keeps one source of truth.

The logic around these keys should stay as it is. InitScheduler only parses the daily time when the value is non-empty and not default. It tries `DateTime.TryParse` first and falls back to `SystemTime.ParseMilitaryTime`. It maps the interval through `Select Case`. A custom interval appends an item to `drpStartConversionTime` shown in hours when `Mod 24 > 0`, otherwise in days, and stores the raw value in `Tag`. SaveSettings clears and rebuilds the path list, then marks it `IsUserModified`. It writes the interval when it differs or is still default, and resets a default daily time to empty. I am only changing which key each of these touches. The `CInt` on the interval sits outside any Try, so a non-numeric stored value would throw. That behaviour is not something this rename changes.

Outside this file, callers of the file-type function need a look. Anything that compares its result against `OutlookFileType.none` must now compare against `Unknown`, probably in ChangeFileNameExtension's callers and in the store listing. I also need to check whether existing user configuration saved under the old key names should be carried over. If it is not, a user's prior schedule and file choices would probably come back as defaults the first time.

There are a few edge cases. A default, empty SyncStartTime must still skip parsing rather than throw. An interval of 0 must still select the first item, which the new window treats as Manual, never due. A value of exactly 24 should take the days branch and show the single-day text. A value like 36 must show hours. Unchecked files must drop out of OSTToConvert, because the list is rebuilt from scratch.

A test should pin several things down. After SaveSettings, the OSTToConvert collection holds exactly the checked and indeterminate files. It should also check that SyncInterval and SyncStartTime carry the chosen schedule, with SyncStartTime's IsDefault cleared when it changed. InitScheduler fed those same settings should restore the same dropdown selection, including a custom value in `Tag`. Finally, the file-type function should return `Unknown` for an unrecognised extension.